When a muzzle fires a self-releasing shot while an earlier manual shot is still tracked, the manual shot is orphaned and never leaves the scene. The muzzle can also keep a reference to a self-releasing shot, which a later shot then stops again. Every kind of shot should clean up correctly, whatever order they are fired in.

Right now the fire method calls Stop() only when autoRelease is false, and then it always stores the new shot in hitBase. That causes two failures. First, firing an auto-release shot overwrites a manual shot that is still tracked, so the manual one is lost for good. Second, the auto-release shot stays in hitBase. The next manual fire then calls Stop() on it, even though it has probably already gone back to the pool and may now belong to some other owner.

My fix is to call Stop() on every fire. Then I hand the shot back through a local variable, and I clear hitBase whenever autoRelease is set, so hitBase only ever holds a shot the muzzle really owns. I can't just skip the assignment, because Launch is called through hitBase. Stop() will now run when hitBase is null, so I need to check that it handles null. A test should fire a manual shot and then an auto-release shot, and confirm the manual shot is removed. It should also fire an auto-release shot and then a manual shot, and confirm that the pooled auto-release instance is not stopped a second time.